The slideshow crashes or stops loading in a few ordinary situations. Reloading a folder fails when a copy of an image is already in the temporary directory. A corrupt or unreadable image file brings the load down, when it should simply be skipped. The timer can also fire while the image list has just been replaced by an empty one that is still filling, and then it indexes an empty list. The slideshow should tolerate all three cases and keep running.

Today the loader copies each valid image into TempDir with File.Copy without the overwrite flag, so a file whose name is already there throws and loading aborts. IsValidImage catches only NotSupportedException from the BitmapImage constructor. Its own comment says any other exception propagates, so a corrupt or unreadable file escapes to the caller instead of being rejected. In onTimer, the code reads ImageList several times. It checks idx against ImageList.Count, indexes ImageList[idx], then compares against ImageList.Count again. If the list is swapped for an empty or shorter one between those reads, the index goes out of range. Even without a swap, an empty list only resets idx to 0 and then indexes element 0.

I pass true to File.Copy so a stale copy gets overwritten, which probably fits because the same name in the same source folder should hold the same image. I widen the catch in IsValidImage to Exception, since the only question is whether the file can be shown, and I update its comment. In onTimer I take one local reference to ImageList and use it for every count and index, returning early when it is empty. A lock would be an alternative, but a snapshot is enough because the list is replaced, not mutated, as far as I can tell. Whether lists are ever filled in place still needs a look. The Window_Loaded doc comment also needs rewording to match. Tests should cover reloading into a populated TempDir, a corrupt file being skipped, and a timer tick on an empty list doing nothing.